The printing library's factory code still imports namespaces that are being moved or emptied by the relocation of the wizard ("Assistant") classes into KReaBusinessLibrary. Stale usings break the build once those namespaces disappear, and they hide which dependencies are actually needed. The factory code should compile cleanly against the new layout.

This file pulls in KRea.PrintingLibrary.Documents.Arrangement, KRea.PrintingLibrary.LineToPrintKRea and KReaBusinessLibrary.Services.Assistants.Renforts. The wizard classes are moving out of KRea.MainLibrary.Classes into KReaBusinessLibrary.Assistants, and their line-to-print types now come from KReaBusinessLibrary.Printing.LineToPrintWizards, which this file already imports. So those three usings are probably dead here. If any of those namespaces is emptied or removed, a leftover using breaks the build even though nothing in the file refers to it. A sibling factory file gets the same cleanup.

I'd rather remove the imports than add aliases or shims to keep them alive, because the goal is one home for these types. I still need to check the file body for any unqualified type from Arrangement or Renforts before I delete those usings. There is nothing to unit-test beyond a clean build. A print run of documents from this factory would confirm it still resolves everything it did before.